The test that finishes a level and returns to the camp a day later spends a long time in the battle scene and also checks the victory panel and hero statistics along the way. It should focus on the camp outcome and finish faster.

After the last enemy troop is killed, the test waits 6 seconds. It then asserts that "Canvas/Statistic/Panel/Result/Win" is shown and that two UI_BattleUI_HeroStatisticView instances represent hero troops. Then it waits 10 more seconds before checking that the active scene is Scenes.Camp, the day counter in "Top/Days", and the experience shared by the survivors. Those mid-way assertions are about the results screen, not about what this test is for, which is the camp state afterwards. They also tie the test to the panel's timing.

I'll drop the results-screen assertions and replace the two waits with a single "wait 7". The camp assertions stay as they are. The risk is choosing a wait that is too short for the transition back to the camp. 7 seconds probably covers it, but if the scene check fails, that is where to look first. Alongside this, I'm tidying the keep-siege test to open the campaign through MainMenuTests.OpenFirstCampaign, which has to become internal, instead of repeating the save-and-reset steps by hand.